On the adventure screen the compass (North, South, East, West buttons) is drawn on the wrong side of its corner anchor, probably partly or fully off-screen, so players cannot tap it to move. The compass should sit just inside its corner and respond to taps.

The centre of the compass cluster, Middle, sets its x to Side times -(40 + Step * 1.5). The y part, 40 + Step * 1.5, pushes the cluster away from the edge into the screen. The x part is negated, so the cluster is pushed outward past the CompassCorner edge instead of inward. East or West, whichever lies outward, sits another Step beyond Middle in that direction, so at least that button, and probably most of the cluster, lands off-screen. The fix is to drop the minus so x mirrors y and offsets into the screen. The y, the -5 depth and the button offsets stay as they are. I will not negate Side itself, because it probably encodes which corner is in use and may be read elsewhere in the setup.

The offset scales with Step, so the corrected placement has to hold for both the full scale and the 0.75 scale. The new dungeon tests move and attack by tapping Command-North, Command-South, Command-East and Command-West. Those taps should move the hero or bump an adjacent enemy exactly as the arrow keys do, and that can only pass once the buttons are on-screen.